The CSV import pages under management hold leftovers: fields, locals and objects that get created and never read. Examples are an unused FilePath field, a FileInfo built for each upload, a path string that is worked out and then dropped, and a repeat construction of the store procedure and generic method helpers. This clutter hides what the upload handlers actually do and causes compiler warnings. The import behaviour should stay exactly as it is today.

In the INAX closing rates upload handler, oGenericStoreProcedure is assigned a new GenericStoreProcedure just before the try block. The code then calls Path.GetExtension and discards the result. It also computes a file name into a local called path that nothing reads, and builds a FileInfo named PhysicalFilePath only to take its FullName into a local file, which is also never read. Inside the HasFile branch, oGenericStoreProcedure is created a second time and oGenericMethod is created too. The class-level FilePath string appears unused as well. The code that follows in the branch probably doesn't rely on those fresh instances, but I need to check that oGenericMethod is not used later in the method before I drop its initialisation. If it is used, the field would stay null and the code would throw. The same check applies to the constructions I remove in the sibling import pages.

I am keeping the Path.GetFullPath call and the save, combine and copy sequence untouched. Only lines with no observable effect go. After this, one case should still behave as before: an empty upload still saves a file and copies it before the HasFile check. A test should confirm that a valid CSV upload still imports and that the page builds without unused-variable warnings.